The fort's construction queue has three gaps. An Artillery order, once finished, does not produce a squad. After any order finishes, cancelling with D0 can still hand back its cost, so a player can be refunded for something already delivered. A blueprint with no build time, like the Wagon made with E, is taken as a timed order and charged as one. Orders should charge once, spawn what they promise, and refund only unfinished work.

When an order completes, Construction switches on the squad type to call World.Instance.CreateSquad. Slammer and Builder have cases, but SQUAD_Artillery has none, so a finished Artillery order probably spawns nothing. I'll add a case that creates an Artillery squad of genre 3 at Position, like the Slammer case. After the spawn the code plays "BaseCreated" but leaves BuildCost set. That is why a later D0 probably still finds an amount to refund. Setting BuildCost to 0 right after the sound closes that hole without changing how D0 works, and I'd rather not make D0 reason about whether an order is finished.

When an order starts, any non-null blueprint from UnitBlueprintListing goes through Parent.UseResource(blueprint.CostPrice). The Wagon's blueprint has no BuildTime, and the E path handles its supply some other way, which I should check. So I'll require blueprint.BuildTime > 0 before charging. The tests should pin down four things: E leaves the silo at exactly 200 from 300, D0 restores a pending order's cost, a finished order spawns its squad, and an Artillery order is charged and later spawns Artillery.